vimexp code refers to enum values that the ralveto.db enums lack: two document data kinds for the coordinate system of links and where linked scenes lie, a vector CAD sheet kind, and three element kinds for Revit family, Revit instance and linked IFC mesh. vimexp should compile and store these without changing any existing stored values.

In ralveto.db, one enum lists data kinds (markups, model, vimx) and ends with a count sentinel that must stay last. Another lists sheet and folder kinds with explicit numbers such as folder_view = 0 and folder_sheet = 1. A third lists element kinds ending Composite, Geometry, Other. vimexp uses names none of these define. I add LinkLocation and LinkVimeds right after vimx, which keeps them ahead of the sentinel so the count stays correct. I add RevitFamily, RevitInstance and LinkedIfcMesh after Other, so no existing element kind changes its number.

For the vector sheet, I make CAD an alias of sheet_dwf instead of giving it a fresh number. This follows how the host-app enum in vim maps vimexp spellings onto existing ids. A sheet the CAD program drew has no attribute file, so it probably needs the same handling as a DWF sheet. The code that switches on that enum still needs a look, since CAD and sheet_dwf now share one value. Code that sizes arrays from the data-kind sentinel also needs a look. A test should check that existing values keep their numbers, that CAD equals sheet_dwf, and that the sentinel is still the highest data kind.